The sequence steps still call the old NtdUtility helpers to build the step title for the log and to write the result label. Those helpers now live under ElneNo. This step needs to call them there so it keeps compiling and behaves the same as its sibling steps.

This step's Do method has two helper calls. It logs the step title through NtdUtility.createSeqTitle(sequenceTitle, ErrorLocation). At the end it writes the outcome through NtdUtility.WriteResultToResultLabel2 with "-" as the text, then returns false. The other sequence steps are moving the same two calls to ElneNo with unchanged arguments. Some of them also swap their WeldaRa.Ntd* usings for static usings of CalvevoDefine and CalvevoFR and rename the NtdFR/NtdDefine qualifiers. Once NtdUtility is gone, this file would be the one left behind.

I only change the class qualifier on these two calls. The arguments, the STEP_OK check and the false return stay as they are. I don't add a local wrapper or an alias, because that would make this file different from the rest. I still need to check whether this file's usings or any other references point at the old Ntd* namespaces. A build, plus a run of the step checking that the log title and the "-" label text match what they were before, would confirm nothing else changed.